When `FindByPK` or `FindByPK1` gets both a projection and an `extraWhere`, the filter only sees the projected members. Filtering on an entity column the caller doesn't want back fails or forces extra columns into the projection. `extraWhere` should be able to name any entity column, whether projected or not. This should hold the same way across the generated DBM classes.

Today both `FindByPK(DC, string projection, int Id_RAMovR, string extraWhere)` and `FindByPK1` start from `findByPK`. They apply `Select("new(" + projection + ")")` first and `Where(extraWhere)` after it, so the dynamic LINQ predicate is parsed against the anonymous projected type. A filter on a column the projection leaves out can't resolve. The summary even documents this, saying `extraWhere` must name projected members. The fix is to run `Where` on the entity query first and project last. I could instead keep the order and add the filter's columns to the projection, but that leaks filter details into the result shape, which callers don't expect.

The null checks stay as they are, so passing only one of the two arguments behaves as before. The summary comment needs rewriting to match the new order. The same swap is needed in the sibling DBM classes (F24SedeInps, Tributo, AbiCab and others) so the contract is uniform. Existing callers that filtered on projected member names probably keep working when those names match entity columns. A projection that renames a column (`x as y`) would break a filter on `y`, and that still needs a look. A test should pass a projection without some column and an `extraWhere` on that column, then check both the match and the null no-match result, for `FindByPK` and `FindByPK1` alike.